When a group's package claims are queried and nothing narrows them, so that no restriction is recorded and the group holds full rights, the endpoint still builds its answer only from the empty trace. It should answer with full permissions, the same way a user with no restrictions is answered.

Right now the action calls SolvePackageClaims for an ApplicationGroup with a fresh trace list. A comment there says the resulting flag is not read, so the group answer comes only from GetPackageWithChange(trace, typeClaim). When nothing narrows the group's claims, the trace stays empty, and the answer is whatever GetPackageWithChange makes of an empty list. That is probably not a "got it, full rights" result, even though the solved modelClaimFlag already says All.

I will check the flag only in that one case. If the trace is empty and modelClaimFlag equals ModelClaimFlag.All, I return a ClaimMV with null PackageGuid and PackageName, ModelClaimFlag set to All's string, and GotIt true. The task says this matches the user path, though I still need to check that. Every other case keeps going through GetPackageWithChange. An empty trace with any flag other than All is left alone.

Tests should pin down three things. An unrestricted group gets the full, GotIt answer. An empty trace with a flag below All still falls through. A non-empty trace gives the same result it does today.